The price list view model builds its currency filter with a hard-coded field-name constant, UnitMasterFields.DomainSubTypeName. That key should instead follow the ListUnit list object it queries, so the filter stays in line with ListUnit's property name. It should match how the sibling material price list view model builds the same filter.

PriceListViewModel loads _allCurrencies twice. Once it is followed by a null-coalescing assignment. The other is a reload before PriceValues is assigned. Both times it calls ApiClient.GetListObjects<ListUnit> with an ApiFilter keyed by UnitMasterFields.DomainSubTypeName, whose value is BestmixUnitType.CurrencyUnit.Name. The key string comes from a separate constants class rather than from the type being fetched. If ListUnit's property name and that constant drift apart, the compiler won't notice. The filter would then probably stop matching or return the wrong units.

I'll switch both keys to nameof(ListUnit.DomainSubTypeName). The material price list view model gets the same change, away from BestmixProperty.DomainSubTypeName, so both currency lookups use one form. I'm not adding a shared helper or a new constant. nameof ties the key to the object being queried, which is the point. I still need to check that the backend filter resolves this key to the same column as before. A test should confirm that the currency list loaded in both paths is still exactly the CurrencyUnit units.